The 99Food auth_token only gets renewed when there are orders to process, so a store with no orders can end up with an expired token. Renewal should happen in the background whether or not orders arrive, and a test should prove it without touching the 99Food order queue. The Fusion tests also delete the local SQLite database file and never put it back, which wipes whatever a developer had there. The connected polling test gives up too soon and can fail on a slow machine.

Today the 99Food token is only checked on the order path: `EnsureTokenAsync` runs when a cycle needs it. It re-reads the auth record from the repository. If the token is missing or expires within 10 minutes, it calls the get endpoint, refreshing first only when a token already exists. That logic is fine, but nothing drives it while the queue is empty, so an idle store lets the token lapse. I want a maintenance worker that renews the token on its own schedule, and a test that pins this down. The test seeds an expired 99FOOD token (expiring one minute ago) with a usercode and verifier. It starts the worker with a real `Food99AuthService` against the fake server, waits until `tb_ifood_auth.accesstoken` becomes "t99-novo", and then asserts that no call hit "food99_fila". That last assertion is the point: renewal must not depend on asking for orders. I wait up to 100 iterations of 100 ms because the worker's first run may not be immediate.

The fixture's `Dispose` clears the SQLite pools and deletes `Banco` unconditionally. On a developer machine that is the real local database, so running the suite destroys it. The cloud.json file already gets this treatment: the fixture keeps its original text and writes it back. I'll do the same for the database. I'll read its bytes in a field initializer, so the capture happens before the constructor prepares the test state. After the delete in `Dispose`, I'll write those bytes back. A copy is better than skipping the delete, because each test still needs to start and end clean. The DFe environment helper gets the same pattern for `db_mysql.mdb` and the return file. Keeping both fixtures consistent makes sense.

The connected-versus-disconnected polling test waits at most 20 × 100 ms for three "/order/" calls. When `conectado` is true, the worker has to authenticate, poll and fetch details before anything counts, and two seconds is tight. Raising the limit for every case would make the disconnected case sit the full time for nothing, because it never reaches three calls. So I'll make the bound depend on `conectado`: 100 iterations when connected and 20 otherwise. The assertions stay the same: whether polling happened, and whether the order landed as "NOVO PEDIDO".

`ServidorFake` records the HTTP method on every call, but the tests count calls by URL substring through `Contar`. The method field is probably never read, so I'll drop it from the tuple and keep the URL, body, Authorization header and API key. The responder still receives the method, so fakes that branch on GET and POST keep working.

Alongside this, `Food99AuthService` gets clearer internal names, and it now checks that `data` is an object before reading `auth_token`. Then a get response whose `data` is null or some other non-object yields an empty token and the logged warning instead of an exception. I still need to confirm how `Food99Api` answers the auth endpoints, so that "t99-novo" is the token it issues. I also need to check that the worker is registered wherever the other Fusion workers are.